Comparing two sort-level collections gives the wrong answer when their level keys are not contiguous from zero. Two identical sets keyed {0, 2} come out unequal, or the lookup throws, instead of returning true. Equality should compare levels by their actual keys, whatever those keys are.

Right now `IsEqualTo` checks that both `Levels` have the same `Count`, then loops `i` from 0 to `Count - 1` and indexes `Levels[i]` and `other.Levels[i]`. That works only if the keys are exactly 0 through Count-1, and the existing comment says as much. With sparse keys like {0, 2}, the loop asks for key 1, which isn't there, so the lookup throws and the result is false or an exception. `Levels` acts as a keyed map of int to `FlexListSortCriteriaList`, so positional indexing is the wrong way to walk it.

My plan is to iterate over the key/value pairs of `Levels`, look up each key in `other.Levels` with `TryGetValue`, and return false if the key is missing or `IsEqualTo` fails. Since the counts already match, finding every key of this collection in the other is enough to show both have the same key set. I'll also update the comment. Tests should cover equal sparse collections returning true, same count but different keys returning false, and a differing level value returning false.